Several locals in the dungeon event spawner carry throwaway names that say nothing about what they hold. There is the pre-copy event id read before DoINeedCopy, the empty parent object each spawned monster is attached to, and the instantiated box. Reading the case branches means working out each time what those names refer to, and case 35's use of the pre-copy id is easy to misread. I want these locals to carry names that describe their role. Behaviour must stay exactly the same, and the same cleanup applies to similar names in nearby game scripts.

The event spawner in dungeonController starts by reading map.events at x + y * map.xsize into a local before calling DoINeedCopy. The comment above that read explains why. A reused table entry makes DoINeedCopy overwrite the cell with the new clone's id, and case 35 needs the id from before the copy to store as originalEventID. The local holding it is named temptempTempTempTemp. That tells a reader nothing, and it hides the very point the comment makes. Naming it originalEventID makes the assignment in case 35 read as what it is, a.originalEventID = originalEventID.

Case 2 (monster spawn) and the later NPC branch both build an empty GameObject named "monster" and tagged "monster". They parent the instantiated prefab under it and move it to the grid position x * 1.6, y * 1.6 * -1. That container is called temptemp. The NPC branch reuses the same variable without redeclaring it, because C# scopes a switch-section local across the whole switch block. I rename it parentObj in both places, and the NPC branch keeps assigning to the declaration from case 2. Renaming only one site would leave the code uncompilable, so both must change together. In case 11, temp2 holds the instantiated box prefab whose box component replaces the placeholder in boxes, and boxObj describes it.

I'm renaming rather than restructuring. The monster-parent setup is clearly duplicated between case 2 and the NPC branch, and pulling it into a helper is tempting. But that would change the code's shape, not only its names, and the index-as-id coupling noted near the monster list makes me want to leave the flow alone in this pass. The same applies to the prefab variable temp, which is also shared across sections. It is at least a plain name, and renaming it touches more lines, so I leave it as is.

I need to check for name collisions. The new names must not shadow a field or clash with another local declared anywhere in the same switch block, because all switch sections share one scope. The name originalEventID is also the field name on eventAction. That is fine, because the field is accessed through a. rather than as a bare identifier. I also have to make sure nothing else in the method still refers to the old names. A missed use would fail to compile rather than misbehave silently.

The same cleanup goes to the other scripts. In meteo, the loaded effects/bom prefab becomes bomObj. In gameController, tmtemp becomes secondsLeft, since it holds the ceiling of dungeonTime compared against lastDungeonTime and the 10-second threshold. The arrow and bomb projectiles become shot, and the 1/255 constant in ToRGBA becomes inv255f. In UIitemGet, the world-to-screen result is passed to ScreenPointToLocalPointInRectangle and becomes screenPos, because it is a position, not an offset. Every one of these is private or a local, so no serialized field names or inspector bindings change.

No new test is strictly needed, because behaviour is unchanged. What I want pinned down is that the project compiles and a dungeon with monsters, boxes, NPCs and a case 35 event loads the same as before. For case 35 in particular, a reused event entry should still record the pre-copy id as originalEventID and not the clone's id.